The account properties GUI file imports the namespaces Fenvevo.Device.DeviceInfo and Fenvevo.EnumeratedText, but uses nothing from either. These imports probably keep the project from building where those namespaces are unavailable. The file should build without them and behave exactly as it does now.

This file sits in Fenvevo.Account.Applications.AccountProperties.Gui and opens with a block of using directives. Two of them, Fenvevo.Device.DeviceInfo and Fenvevo.EnumeratedText, bring in no type, member or extension method that the file needs. The rest of the build is getting the same cleanup: unused imports such as CommonDeviceProperties.ToolStrip, Dialogs and Utility are dropped elsewhere. Any import of a namespace the build cannot resolve is an error, so these two probably block compilation for no gain. The new DeviceInfo class goes into Fenvevo.Device.Applications.DeviceInfo, not Fenvevo.Device.DeviceInfo, so it does not make the first import valid again.

I will comment both out instead of deleting them, with a short note that nothing from them is used, so a later reader sees they were dropped on purpose. I will not add stub namespaces just to satisfy these imports, because nothing depends on them. The remaining imports stay as they are. The compiler is the real check: if a type or extension method from either namespace were still in use, the build would fail. A test only needs to confirm that the file compiles and that the properties GUI behaves as before.